Several test files each get a bearer token for a test account the same way: a hand-built POST to the "Token" endpoint, then parsing "access_token" out of the reply. This copy-paste is noisy and easy to get out of step. Tests should instead get a token for an account through the shared test backend in one short call.

Today every test that needs an authenticated call to the server opens a fresh HttpClient, posts "grant_type=password&username=…&password=Secret123" to server.Url + "Token", and pulls "access_token" out of the JSON. Some places do it inline and some inside local Api or AddProperty helpers. The duplication hides what the test is doing. The Backend class already wraps registration (Register, which defaults the password to "Secret123") and Call, so it is the right place to also wrap sign-in.

I'll give Backend a Token(email, password = "Secret123") method. It uses the class's own http client rather than a new HttpClient with a full URL, and returns the access_token string. The password default matches Register, so callers only pass the email. Then each call site shrinks to server.Token(...). Like the old code, the method does no error handling, so a failed login probably surfaces later as a null token or a rejected call. The helpers other files now rely on, Phone.Await and Phone.Until, need a check too.